The string setters for date fields such as Tariniciarem and Tarultexecucao store the parsed date but never mark the field dirty. A date that arrives as text, for example through XML, is then missed by dirty tracking. These setters should mark the field dirty the same way the DateTime properties do.

The string setter for Tariniciarem clears sdtIsNull and stores either DateTime.MinValue or the value of DateTime.Parse. It never calls SetDirty, and its comment says so outright. Tarultexecucao follows the same pattern. As a result, a field changed through its text representation is probably not counted as modified by whatever reads the dirty set, such as UpdateDirties. Setting the field through its typed property does count. The same gap appears in string date setters across many SDTs, so I am fixing each one in the same way.

In each setter I call SetDirty with the field's name after both branches. That way a null, an empty string or the null-date text also marks the field dirty, since those values are still an assignment. If DateTime.Parse throws FormatException, the call is never reached and the field stays clean, which I think is right. The comment that says the setter calls no SetDirty has to be corrected. A test should assign text and the null text through the string setter and check that the field is then reported dirty.